The range-bounds and layer-type names in the GeoMarketing API are unclear and inconsistent, and the presentation forms still use them. This form's designer code sets the histogram to an old, opaque range-bounds value and pushes a null map layer into the Rubini distance control. It should use the clearer interval-style bounds names and leave the map layer to initialisation, so the form builds and behaves like its sibling presentation forms.

Right now InitializeComponent sets histogramControl1.RangeBoundsMode to RangeBoundsMode.RelativeEverySecondValue. The sibling presentation forms are moving to interval-style names such as GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA. If the old member goes away, this designer line no longer compiles, so I'm switching it to GreaterA_SmallerEqualB. That matches the default another matched-radial form uses. I'd rather pick the explicit interval than keep an alias, because the range-fixing code in these forms branches on exactly these four names. Any checkRanges-style method in this form still needs a look to make sure it tests the new members.

The designer also writes rubiniDistControl1.MapLayer = null. Another form in this set stops assigning the layer through a property and passes it to an Init call instead. So the designer probably shouldn't serialize MapLayer here either, and I'm dropping that line. I still need to check how this form hands its layer to the Rubini control. A test should open the form and confirm the histogram starts in GreaterA_SmallerEqualB. It should also confirm the Rubini control gets its layer without a null being written first.